The test for dragging one part onto another builds its scene in a way that does not match how a player actually builds. The parts should go onto the build robot the way the player places them, with nothing selected before the click. The test should then show that dragging a part detaches it into a robot of its own, and that this robot is what the hand holds. Without that, the test never covers the detach-on-drag behaviour.

Right now the test creates both blocks with BuildRun.Spawn and reads `held.robot` at once, before any interaction. That bypasses the placement path a player uses. It also assumes the held part's robot stays the same from setup through the drag. It checks that `heldRobot.gameObject` is the hand's attached object, but never checks that the held part has left the robot it shares with the fixed part. If placed parts join a shared build robot, the robot captured at setup is probably no longer the dragged one, so the test is checking the wrong thing.

I'll create both blocks with BuildRun.Place. Placing probably leaves the last part selected, so I'll call BuildRun.ClickAway and assert `held.isSelected` is false. That way the later click really is what selects it. After the two-step drag I'll read `held.robot`, assert it is not the same as `fixedPart.robot`, and then keep the existing checks: the hand holds that robot, and the snap zones line up within 0.01. The comment on the drag step should say the part is taken off into its own robot. Nothing else in the file needs changing.